Saving a flight plan after renaming it leaves the old entry in the saved-plans list, so the plan shows up twice: once under its old name and once under its new name. A renamed plan should replace its old entry, leaving one copy at the top of the list.

The save path records `name = fp.LastSavedName`. If the plan has been renamed, it clears `cachedList` and reloads the list. Then it calls `savedPlans.Remove(fp)` and inserts `fp` at index 0. The comment claims `Remove` can still find the entry by its old stored name. The duplicates suggest otherwise: `Remove` probably matches on the plan's current `Name`, so the entry stored under the old name survives next to the new one. `LastSavedName` is also never updated here. After one rename, every later save would keep treating the plan as renamed.

I'll keep the existing `Remove` call. After it, when `name` is non-empty and differs from `fp.Name`, I'll also drop every list entry whose `Name` equals the old name. A plan that has never been saved has a null or empty `name` and skips this step. Once the list is saved, I'll set `fp.LastSavedName = fp.Name`. Whether other code also writes `LastSavedName` still needs a look.

A test should do four things: save a plan as A, rename it to B, and save again; check the list holds only B, placed first; check `LastSavedName` is B; and check that a further save still leaves one entry.